The polygon triangulation helper is hard to read and review because its key locals have meaningless or misleading names. The ear-clipping loop tracks its state in variables called yyy, xxx and iPrev, and the point-in-triangle check names its edge components divisor and d2 through d6, although none of them divides anything. Anyone debugging a bad triangulation has to reverse-engineer what each value means. I want these locals given names that say what they hold, with the triangulation output and the point test results staying exactly the same.

The triangulation routine is an ear-clipping loop. It holds the number of vertices still in the outline and a budget of twice that many tries. Each pass picks three consecutive remaining indices v, v2 and w, wrapping to zero at the end, and asks Snip whether they form an ear. When they do, it emits the three original indices, shifts the middle one out of the index array, shrinks the count by one and resets the budget. When the budget runs out, it returns whatever triangles it has, which is how self-crossing outlines end. The comments already explain all of this, but the code calls the count yyy, the budget xxx, and the triangle counter iPrev. The comment has to say "yyy counts the vertices", which shows the names carry no meaning.

The fix is to rename them, not to restructure. I use remaining for the vertex count, attempts for the budget, and triangleCount for the counter that goes up once per emitted triangle. I update the comment to match. iPrev only ever goes up by one per triangle, so triangleCount is accurate. It is probably not read anywhere else in the method, but I should check the rest before settling on it. I leave the loop shape, the post-decrement in the budget check, the wrap conditions and the shifting loop untouched, because rewriting them risks off-by-one changes in a method whose only problem is naming.

In OverlapsPoint the six differences are edge vectors. divisor and d2 are t3 minus t2, d3 and d4 are t1 minus t3, and d5 and d6 are t2 minus t1. I name them edge23x/y, edge31x/y and edge12x/y to match the existing dist13, dist23 and dist33 naming. The swap has to follow the actual pairings in a, b and c exactly. a uses the t2-to-t3 edge with the offset from t2. b uses the t1-to-t2 edge with the offset from t1. c uses the t3-to-t1 edge with the offset from t3. The x and y members of each pair must stay in the same positions of each cross product, or the sign test against the counterclockwise winding would quietly flip. The explanatory comment after them already reads correctly with the new names.

These are all locals, so no callers, signatures or other files are affected. I should still search for any leftover reference to the old names inside the method bodies so it still compiles. Renaming divisor also matters because it is the kind of name that invites someone to add a zero check where none belongs.

A test should pin behaviour, not names. Triangulating a convex square, a concave outline and a self-crossing outline should produce the same index arrays before and after, including the partial result when the budget runs out. For OverlapsPoint, the results should be checked for points strictly inside, on an edge, on a vertex and just outside a counterclockwise triangle, because the border cases are where swapped components would show first.